The calibration code sends the command for setting max and HL-to-SPL level calibration values as the bare number 1846. Other hardware calls also pass raw numbers. Readers cannot tell which command is meant, and a typo goes unnoticed. Commands should be referred to by a readable name.

In this file, command 1846 is sent in two places. One send happens when isSendingNeeded is true. The other is a pair of sends, for maxLevels and conversionFactor, wrapped in a 2000 ms TimeoutHandler that is cleared afterwards. Nothing in the call says what 1846 does. The same pattern shows up across the calibration and TEOAE code, sometimes written in hex, such as 0x0730, and sometimes in decimal. I am using a shared Command enum member, SetMaxAndHltosplLevelCalibrationValues, cast to ushort, so each call site names its intent. I prefer that to a local constant per file, which would keep the numbers scattered and duplicated.

The key point is that the enum value must equal 1846 exactly. A wrong value would silently send a different command, so I need to check the enum definition. Payloads, the timeout handling and the isSendingNeeded condition stay as they are. The other files get the same substitution. A test should check that each enum member keeps its old numeric value, and that the calibration path still sends 1846.